The SmugMug API wrapper breaks in ordinary situations. If the session has expired, the object's finalizer throws while logging out, and that can take the whole process down. Responses are read as ASCII, so album names with accented characters such as "Café" come back garbled. Photos whose XMP block is truncated or laid out differently make metadata reading crash. Naming an album that does not exist gives a null-reference failure instead of a clear error. I want each of these handled: log the failed logout, keep non-ASCII text intact, skip malformed XMP, and report unknown albums by name.

The finalizer `~SmugMugApi` calls `logout()` directly. When the server refuses the logout, for example because the session key is no longer valid, the exception escapes the finalizer and ends the process. I will wrap that one call in a try/catch and write the failure to Trace. I am not putting the catch inside `logout()` itself, because a caller who logs out explicitly should still see the failure. Only the finalizer has nobody to report to.

Two small crashes are in the XMP code. The closing marker is searched from index 0, not from `begin`. If the closing marker is missing, `end` is -1. If one appears before the opening marker, the length is wrong. Either way `Substring` can throw. I will search from `begin` and only take the substring when `end > -1`, so malformed data leaves the result empty. The rating fallback also reads `.Attributes` on the result of `SelectSingleNode("/rdf:RDF/rdf:Description")` without checking it, so a document without that node gives a NullReferenceException. A null check covers it.

The response loop turns each 8192-byte chunk into text with `Encoding.ASCII`, which mangles every non-ASCII character. Calling `Encoding.UTF8.GetString` on each chunk is not enough, because a multi-byte character can be split across two reads and would decode wrongly at the boundary. A single UTF-8 `Decoder` kept for the whole loop holds the partial bytes between reads. Decoded UTF-8 never yields more chars than input bytes overall, but bytes the decoder holds from the previous read can make one chunk decode to 8193 chars, so an 8192-char buffer is not always big enough for one chunk.

For albums, `GetAlbumInfoByName` probably returns null for an unknown name, and both callers then dereference `smAlbum`. One of them checks that the result is not null and that `AlbumID` is not negative, since a negative ID probably means "not found". The other checks for null. Both throw an ArgumentException that names the album. The exception's string constructors should also carry their message through `Message`, and the image download should not leave the image reading a closed response stream. Tests should show three things: the finalizer does not throw with an expired session key, an album named "Café …" keeps its name through creation and listing, and a SmugMugApiException built from a string reports that string.